When an inventory enquiry row arrives with neither a parent source id nor a source id, the header has to be found from its audit number. That lookup must keep working and give the same header now that the audit-number lookup it relies on is being reworked.

In the branch where both ParentSourceId and SourceId are 0, the enquiry loads _ParentSourceIdProperty from CommonCommands.GetIdFromAuditNo(TransactionTypeId, Me.AuditNo). Alongside work on other transaction types, that helper probably now takes more arguments, so this two-argument call needs updating. I still need to confirm whether the short form remains available. Rather than relying on an overload, I will call it with the extra values written out explicitly: True and String.Empty. Their exact meaning is unclear from this call site, so I need to check the helper and confirm that these values reproduce the old plain lookup by transaction type and audit number, with no extra filtering.

Only this branch changes. The branch where ParentSourceId is 0 but SourceId is not still builds its dictionary and walks from the line back to the header. Other callers of GetIdFromAuditNo probably need the same review. A test should take a row with no source ids and a known audit number and check that ParentSourceId resolves to the same header id as before.